The using block at the top of the BasePoly3List file in Brivelin.CyCore.Graphics2D pulls in namespaces it no longer needs. The resource-helper name may also clash across the imported namespaces. I want the imports trimmed and the helper resolved unambiguously, with no change in behaviour.

Today the file imports Brivelin.PrilaZo.Entities, Brivelin.PrilaZo.Memory, Brivelin.CyGUI.Base.Interfaces, Brivelin.CyGUI.Devices and Brivelin.CyCore.Interfaces. The class body probably uses nothing from them, so I plan to drop them. The bare name ResourceHelper probably resolves through Brivelin.CyCore or one of the other imports. If a second namespace in the using list also exposes a ResourceHelper, it becomes ambiguous. I'll add a using alias that pins ResourceHelper to Brivelin.CyCore.ResourceHelper. That is narrower than fully qualifying every call site and matches how sibling Graphics2D files handle the same name.

Risk: one of the dropped namespaces could still hold an extension method or type the body uses. Only a full build can confirm that, so compiling is the real check. Sibling files get the same cleanup in step. A test has nothing behavioural to pin. The class should build and behave exactly as before, with resource lookups still returning the same strings.